There is no test covering location-management requests written to the internal log. An entry of the form "@@LMC<location>|<replica>" is meant to hand a location this replica manages over to the named replica, once the log is processed on a MySQL/MariaDB replica. Without coverage, that handover can break silently and go unnoticed. Add a test that pins this behaviour down.

The test class already runs scenarios on MySQL through OnMySql. The other tests configure SyncHelper, get an IClientManagingAdapter, and drive it the way the relay does. The missing case is the internal-log path. Someone writes "@@LMC1|" followed by a replica Guid with InternalLogEntry.AddNew, and the adapter should later apply it so that GetAllLocationsManagement maps location 1 to that replica. To take part, the replica has to own location 1 first. I think Provision(7, 100, false, null, Guid) does that, but I need to check the meaning of its arguments. EnablePendingOperationsProcessing also probably has to be on for the log entry to be acted upon.

I want to drive this only through the public adapter calls and not poke at internals. That means GetChangeSet and CleanupChanges to move past the entry, then GetCurrentTickCount and another GetChangeSet so pending operations get a chance to run. I still have to confirm which of these calls actually triggers the processing. The assertion should check the pair exactly: key 1 with the value other.ToString(). Checking only that the key exists would also pass if the location stayed with the local replica, so the value comparison matters. Configuring SyncHelper only when SyncHelperBase is null keeps the test usable when it runs alongside the others.